The example driver only exercises the screen fader. Nothing checks the networked piece sync, so a piece that this client does not own could be pushed or tagged as if it were owned, and no one would notice. The fade runner also loops without any limit, and the tests keep their own copy of it. I want the driver to show, and the tests to confirm, that only an owned piece takes a push and gets the owner's tag. Both should use one fade runner that is bounded.

Right now `RunFade` is a private void helper. It calls `fader.Step()` until that returns false, counts the frames and prints the final inset, alpha and enabled state. If a fade never ends, `Main` hangs. The tests work around this with their own copy, which asserts after 1000 frames and tracks the highest alpha. I will make `Example.RunFade` public and stop the loop at 1000 frames, so it cannot hang. It will track the peak `gt.color.a` and return it, and the tests will call it instead of their copy. Because the cap only ends the loop, a fade that runs past it no longer fails on its own. The tests therefore have to check `!gt.enabled` after each run to catch that case. I also drop the header comment and `using System`. I still need to check that `Console` and `Math` resolve without that using.

For the piece, a new helper builds a GameObject with a `PhotonView` whose `isMine` is set, plus a `Rigidbody`, a `Tagger` and a `TransformSync`. Nothing here runs an engine loop, so I send "Start" by hand. That probably lets `Tagger` set the tag from ownership, which is worth confirming. Then I call `PushMyself` with z = 5 and return the body, so callers can read both its tag and its force. `Main` runs it for an owned piece and for a non-owned one. The tests should check that the owned piece gets "MeTail" and a force of 5, and the other gets "OtherTail" and a force of 0. The fade test should start a fade-in, step it a few frames, then call `StartFadeOutFadeIn`. It should check that the peak alpha goes above 0.85 and that the fade ends hidden. A fresh fade-in should peak above 0.9 and also end hidden.